The dyno math and image helpers are cluttered with casts and throwaway locals that do nothing. The speed and horsepower formulas wrap plain numbers in explicit double conversions. The MPH result is cast to double again. The resize code divides through extra float casts and stores its scaled size in a temporary decimal before converting it to int. This noise makes the physics harder to check against the comments that explain it. I want these expressions reduced to their plain form while every computed value stays exactly the same: speeds, horsepower terms, resized dimensions and loaded images.

The helpers do their arithmetic through layers of redundant conversion. MPH multiplies and divides doubles and then casts the result to double again. Horsepower builds its speed factor from a literal 3000 cast to double. It builds `a` from 5280 and 3600, both cast, `b` from a cast 32.17, and `e` from a cast 2.0 and a cast 550. In the thumbnail code, the scaled height or width goes into a decimal `lnTemp` before the int conversion. The byte-array-to-image helper stores the image in `returnImage` only to return it. ResizeImage casts both operands to float when it computes `wFactor` and `hFactor`. None of this changes the results. It just buries the formulas the comments walk through, like 6000*26/(3.73*336) for speed or weight over 32.17 for slugs.

Since the goal is a pure readability change, I must make sure every removed cast is one the compiler's promotion rules make unnecessary. In the speed expression, `TireDiameter` is a double, so the denominator is already double and 3000 divided by it promotes. For `a`, I keep one cast on 5280 so the division stays floating point. Dropping the cast on 3600 is enough, and dropping both would turn it into integer division and change the value. The literals 32.17 and 2.0 are already double, and 550 promotes against a double numerator. In the MPH expression, the operands are doubles and the quotient is already double. In ResizeImage, `(float)nw / w` promotes the int `w` to float just as the explicit cast did. For the thumbnail, int times decimal `lnRatio` is decimal, so `(int)(bmpOut.Height*lnRatio)` truncates the same value `lnTemp` held. Returning `Image.FromStream(ms)` directly keeps the stream undisposed, as its comment requires.

I could simply leave the casts as defensive documentation of intent, but they are applied to literals and to operands that are already doubles, so they document nothing real. They also make readers wonder whether some operand is secretly an int. The one place a cast still carries weight is 5280/3600, and keeping only that one makes its purpose obvious.

The edge cases the comments already call out must behave as before. A zero ratio in MPH still yields Infinity rather than an exception, and in the speed factor it still yields zero. Equal `CurrentTime` and `PrevTime` still make `d` Infinity or NaN, which flows into the result. The crop and fit choice in ResizeImage still compares the same float factors. The debug strings are literal text, and some still spell out "(double)3600". That is harmless, since they describe the formula rather than execute it, so I leave them alone.

The sibling implementation of the same dyno math gets the same treatment so the two stay aligned. That covers its MPH denominator, `a`, `b` and `e`, and the literal casts in its SAE correction factor expression. I should probably also check the remaining callers for any that rely on other overloads, though the signatures are unchanged.

A test should pin exact values before and after. MPH at 6000 rpm, a 26 inch tire and 1.0 × 3.73 gearing should stay near 124.5. A zero ratio should give positive infinity. Horsepower with fixed samples should give a bit-identical result, and with equal times a non-finite one. The thumbnail and ResizeImage output dimensions should match for landscape, portrait and crop inputs. Round-tripping a byte array through the image loader should still produce a usable image.